The internal enum behind the product flags is named `a`, which says nothing about what it holds. Anyone reading the static setup of `ProductFlags` has to look up the enum to learn that its values are licence kinds. It should have a descriptive name so the code reads clearly, with no change in behaviour.

Today `ProductFlags` keeps a dictionary from a flag character to a value of the enum `a`. It starts `kind` at the trial member and compares `kind` with the trial and full members to set `IsTrialActive` and `IsFullVersion`. The enum's own doc comment already says it is the kind of licence that a key's flag character stands for, so the one-letter name is simply unclear. I'll rename it `LicenseKind` to match that comment. Adding more comments at each use while keeping `a` would not fix the real problem. Replacing the enum with raw characters or booleans would change far more than naming.

This is a pure rename. The dictionary entries, the starting value of `kind`, and every condition keep their current form, so the flags should be computed exactly as before. Because the enum is internal, the compiler should catch any other reference in the project, but I still need to check them. The enum's file probably moves to match the new name. A test should confirm that `IsTrialActive`, `IsFullVersion`, `IsExpired` and `IsLocked` come out unchanged.